The headless Game scene is thinner than the real table. No stars drift behind the playfield. The peg and the bonus spiral that normally appear at the start of play are missing, so they cannot be hit or entered when scripting a game. The _PhysicsTest scene cannot be loaded at all, so the plunger lane and drain cannot be tried on their own. Starting the host with "PhysicsTest" as the scene should give just the plunger lane and the drain, with keyboard launches and drained balls replaced. The Game scene should include the starfield and the opening peg and spiral.

Register currently knows only "Game", which Create builds. Create puts the GameBulletin text first. Its comment explains why: LevelDirector's Start announces the level, and GameBulletin.SetText depended on GameBulletin.Start having set its transform. GameBulletin now sets that transform in Awake, so the ordering constraint is gone. I drop the comment and keep the line where it is. The backdrop comes with each level's content, and nothing sits behind the playfield.

For the stars I add a Starfield object well behind the table, at z 100. I put a ParticleEmitter on the same object, which Starfield probably expects to find on its own object. I set speeds from -2 to -6 so the stars fall downward, and sizes from 0.5 to 1.5. Starfield gains a Start that spawns its base stars at once and then repeats on starSpawnRate. Because of that, building the component is enough, and I don't need to drive it from the scene.

The peg and the bonus spiral are spawned by EnemyBase and BonusPowerUpDirector during play. I want a script to reach them right after "click Play". I could wait on those directors' timers, but that ties every test to their randomness and timing. Instead I instantiate one Peg and one BonusSpiral from their Resources prefabs at fixed positions. They remove themselves after 8 s and 15 s, so they don't linger into later play. The edge case is a script that waits too long before hitting them; it will find nothing, which matches the game.

The infiniteBalls comment is now wrong. It says ReleaseBall and DestroyBall each take a ball, but the count is being settled elsewhere. ReleaseBall takes none, and DestroyBall takes the lost ball, so the count means balls left beyond the one in play. ReplayStuckBall, the unlimited-balls cheat, Endurance's single ball and a restored game all count it that way. The flag itself stays true, and I rewrite the comment to say this.

For the physics test I add a second builder, registered as "PhysicsTest". Commands.Start now takes a scene name and Program passes its first argument, so `PhysicsTest` on the command line loads it. The scene is a bare Playfield with two release gates, a BallRelease, a BallEnemyCatch and a _PhysicsTest component. The BallRelease gets the launch head as its plungerBody, the ramp trail prefab and the eject sound. The _PhysicsTest component gets the ball prefab, and the catch reports drains to it. Positions for the plunger head and the catch mirror the Game scene's so the physics match. There is deliberately no BallManager. Without one, BallRelease falls back to keyboard launching, and the catch hands the drained ball to the test, which puts a new one at the plunger. The ball can leave the release lock in a scene with nothing listening. For that reason BallReleaseLock's SendMessage now uses DontRequireReceiver, and I should check the other messages the lane sends.

Tests should pin the following. A hold and release of Launch Ball sends the ball up with positive y velocity, a ramp trail and the eject sound. Exiting BallReleaseLock to the left closes the gates. Hitting the Peg twice removes it and raises the score. Entering BonusSpiral adds 500. Loading "PhysicsTest" should run with no Host.Errors, and a drain there should leave a fresh ball at the plunger.